The Start button and the Start Broadcast menu item do not yet stream anything. Pressing them should begin a live broadcast to the user's own publishing point, using the chosen capture devices, the Broadcast Quality profile, and the saved title and description, with a local preview. Pressing again should stop it cleanly and return the window to "Not online". The push server also asks for credentials, and the encoder must answer with the signed-in account instead of failing. The quality dialog's class should have a name that says what it configures.

Right now the form builds a `WMEncoderClass`, a `Sources` dialog and a settings dialog in its constructor. Nothing turns those choices into a running encode. The `Sources` dialog writes the audio and video device names into the encoder's source group. Its `SourceGroup` helper returns that group, creating one from the first devices when it is missing. The quality dialog maps Low, Medium and High to `default.prx`, `default2.prx` and `default3.prx`. The remaining gap is a single toggle that the Start button and `menuItem8` can both call, driven by `encoder.RunState`.

When the encoder is not running, the toggle gets the group from `Sources.SourceGroup(encoder)`. It loads a `WMEncProfile2` from the registry "Profile" value, falling back to `default.prx` when that value is absent, and sets the display title and description from the registry. It then points the `IWMEncPushDistribution` at our server, with the "UserName" value as the publishing point. The preview is a `WMEncDataView` added to the video source's postview collection and bound to `Panel_Postview`'s handle. It has to be set up before `encoder.Start()`, and `StartView` only works after the encoder starts. After that I flip the labels to "Stop", "Stop Broadcast" and "Online", enable ViewBroadcast, LaunchMap and the two related menu items, and start the ad timer (1s) and the stat timer (10s). I keep reading everything from the registry rather than from dialog fields because those values are already stored there and survive restarts.

Stopping needs care. `restartTimer` may never have been created, so I dispose each of the three timers only when it is non-null, then null them. I reset `adTimeTracker` and `restartTracker` to -1, the same starting value the constructor path uses. I clear `countdownLbl` and restore the "Start", "Start Broadcast" and "Not online" texts. The timer callbacks run on pool threads, so a tick in flight during Stop is an edge case. Its callbacks probably should tolerate the state having been reset, and that still needs a look.

Pushing to a publishing point makes the server challenge the encoder. Without a subscriber to `OnAcquireCredentials` the start fails or prompts in a way the user cannot answer. So I hook `encoder_OnAcquireCredentials` right after constructing the encoder and write that handler to supply the logged-in account. I also rename `Settings` to `VideoSettings`. The bare name is vague, and it probably collides with other `Settings` types. Both the field and its construction change, and any other references elsewhere need updating too.

The tests build the form without the profile check and log in through `menuItem2_Click`. They should pin the following: choosing Medium and pressing OK stores `default2.prx` as "Profile". Starting sets "Stop", "Online" and the enabled controls. Stopping restores "Start", "Start Broadcast" and "Not online", empties the countdown, and leaves all three timer fields null, including when no restart timer was ever made.